HelpFormManager looks like it was copied from the pause form manager and still carries that code's names. The field holding the HelpForm is called pf, and the load callback is named PauseCallBack. Anyone reading it is led to think it deals with pausing. The names should describe the help form so the class reads correctly, with no change in behaviour.

Right now OpenForm passes PauseCallBack as the DownLoadCallback to Global.UIMgr.OpenPanelView for "HelpForm". That callback looks the form up in Global.UIMgr.Forms and stores the HelpForm component in pf. It returns early if the component is missing and otherwise calls Init. CloseForm closes the panel and sets pf back to null. The logic is fine. Only the names mislead, since nothing here is about pausing. I'll rename the field to hf and the callback to HelpCallBack, and update the doc comment that mentions pf. The null guard, the ContainsKey check and the reset on close stay the same. This fits the other small renames elsewhere, such as tmpstr becoming levelText and spre becoming spriteRenderer.

Both members are private, so the rename should stay inside this class. I'll still quickly search for any reflection or string use of "PauseCallBack", which a compile won't catch. No new test is needed. Existing behaviour should still hold: opening the form calls Init once the panel has loaded, and a missing component skips Init without an error.